Pasting identifiers into the ident editor tags them wrongly. Renamed idents come in flagged as booleans, and the other pasted idents come in flagged as frames. Both kinds should arrive as signals, so that the pasted entries match their intended kind in the list and in the saved file.

Right now the paste handler builds each new IdentData from the clipboard entry and then forces its type flags. In the branch that renames an ident, by bumping the array index until the hash is no longer in the lookup, it sets IsBool to true. In the branch that takes the remaining entries as they are, it sets IsFrame to true and clears IsBase and IsTool. So one paste can give two different wrong types depending on whether a name clash happened. I want both branches to agree: set IsSignal to true and IsBool to false before adding the ident to identDataBindingSource and MainForm.AsDatei.IdentList.

I set the flags explicitly instead of trusting whatever the copied value carries, because the existing code already overrides the type. I still need to check how IdentData's setters interact. If IsFrame, IsBase or IsTool can stay set from the source, they may need clearing too. A test should paste one clashing and one non-clashing ident and check that both come out as signal and not bool.